In dark mode, an existing note opens with its stored colours wrong. Dark text should show light so it stays readable on the dark background, and explicit colours such as red should stay as they are, but neither happens reliably. New typing should also appear light. Saving should still store near-white text as the automatic colour, so that notes written in dark mode look right in light mode too.

Today ShowNotePopup loads the RTF file with box.LoadFile right after it builds the text box, before the form exists on screen. It then applies the dark theme and runs ApplyColorRule straight away. My guess is that the later theming and handle creation reset the character formatting, so the recolouring either has nothing to act on or is thrown away. I want the load and the recolour to run together inside form.Shown, after the window and its colours are in place. I considered only moving ApplyColorRule, but then LoadFile would still run on a box with no window. Once the recolour is done in dark mode I set box.SelectionColor to NoteTextColorRules.DarkDefault, so new text at the caret is light and not the default black. The existed check stays, so a new note still opens empty.

ApplyColorRule walks TextLength one character at a time. A line break carries no visible colour, and its SelectionColor may probably read oddly and be recoloured or classed for no reason. So I will take box.Text once, loop over its length, and skip '\n'. The existing selection is already saved and put back. A test should open a dark-mode note holding near-black and red text and check that the first shows light and the red is kept. It should then check that saving writes the light text back as the automatic colour.